The segmented download code carries clutter that makes it harder to read and review. Per-segment byte counting goes through a throwaway temporary variable. The segment remainder is narrowed to int, with a comment arguing why that is acceptable. Segment bounds are wrapped in redundant parentheses. Elsewhere, response objects are cast to concrete response types for no clear reason. I want this tidied so the arithmetic reads directly and keeps its native width. Transfer behaviour, progress reporting and segment boundaries should stay exactly as they are.

In the transfer loop, each segment declares `tempTransferedBytes` and resets it to zero. After the segment finishes, it holds `Math.Min(segment.EndPosition + 1, remoteContentSize) - segment.StartPosition`, which is then added to `transferedBytes`. The variable is never used again, so I can fold the expression straight into the accumulation. The progress callback still receives the same running total. The comment about inclusive positions stays next to it, because it explains the `Math.Min` clamp.

In the segment calculation, `remainSegmentCount` is `(int)(fileSize % singleSegmentSize)`, and a comment justifies the cast by saying the remainder is smaller than the piece size. That reasoning only holds while the piece size itself fits in an int. Leaving the remainder in the type of the modulo is simpler and cannot truncate, so I drop both the cast and the comment. I still need to look at how `remainSegmentCount` is used further down, to confirm that a wider type is accepted there without new casts. The extra parentheses around `_endPosition` when building each `HttpWebResponseSegment` and advancing `_startPosition` add nothing, so they go too. The start/end stepping by `singleSegmentSize` is unchanged.

In the companion setup code, `_res` is assigned from `GetResponse()` with casts to `FileWebResponse` and `HttpWebResponse`. If `_res` is declared as the base response type, which seems likely, those casts are redundant and can go. I should check that nothing relies on the concrete type at those points.

A test should pin down the segment list for a size that is not a multiple of the piece size, such as the commented 7,000,000-byte example. It should also confirm that the final reported `transferedBytes` equals `remoteContentSize`.